When a layout's resolution changes (for example from 8 to 12 dots/mm), reverse, rectangle and triangle objects can come out the wrong size. A scaled side that fits its own printable side seems to get clipped against the other one, which shrinks shapes that should fit. Each side should be limited only by its own printable side. Separately, a command whose data type is a data file but has no file chosen yet should send no data instead of failing.

ExchangeDpm on Reverse, Rectangle and Triangle scales Width and Height by the ratio of the two resolutions, then limits the result to the printer's printable Area. The symptom suggests the limits are probably crossed for these shapes, with width checked against Area.Height or height against Area.Width. I still need to read each override to confirm this and see whether they share a helper. The fix is to clamp Width to Area.Width and Height to Area.Height in all three. Clamping to the smaller of the two sides would hide the bug for square areas but is still wrong. The test needs a non-square area (800 wide, 400 high) and a 300 × 200 shape going from 8 to 12 dots/mm, which gives 450 × 300. A swapped clamp would cut the width to 400, so the test catches it. All three types should be checked in one assertion.

For Command, GetFileDataBase64String with CommandDataType File probably reads the file path directly, so an unset path throws. It should return string.Empty when no file is set, so an unfinished command sends nothing. A one-line test on a fresh Command pins this down.